Running the app with the Compare operation still treats it as an interactive run. It goes through the normal UI path and shows an error message box when something fails. Compare is meant for unattended use, so it should behave like silent mode: no dialogs, and errors must not block automation.

Right now the entry point decides between the silent path and the interactive path only from app.IsSilentMode. If that is true it calls AppInitializeSilently and then, if that returns true, RunSilently. The catch block checks the same flag before it shows MessageBoxUtility.MsgBox with the ZwException's description, or otherwise the exception's message. A Compare run without the silent flag therefore takes the interactive route, and a failure pops a dialog. I could make IsSilentMode itself return true for Compare. But that property is probably read in other places, and changing its meaning there is riskier than I need. So I'll compute a local silent value from IsSilentMode or Operation being Compare, and use it in both the dispatch and the catch so the two can't drift apart.

The SilentMigrate handling above the try stays as it is. A test should confirm that a Compare run takes the silent path even when IsSilentMode is false. It should also check that an exception in that mode never reaches the message box. A normal interactive run should still get the dialog.